The configuration tests capture console output from the app's dialogs and the PDF viewer in a shared StringWriter, but the app writes to the console from several threads while the tests poll, read and clear that buffer. This can make the tests flaky: reads can see a half-updated buffer or race with a clear. The tests also leave Console.Out pointing at their capture writer after they finish, which can leak into other test classes. Capturing should be safe across threads, and each test should put the console back the way it found it.

Right now `Start` makes a fresh `StringWriter` in the static `_out` and points `Console.SetOut` at it. The tests then poll `_out.ToString()` in a `Until` loop, print `_out` in failure messages, and reset it with `_out.GetStringBuilder().Clear()` before each step. Nothing puts the console back when the test ends, so after the class runs, Console.Out still points at the last capture writer.

The trouble is that the app writes those "[alert]", "[confirm]" and "[pdf]" lines from background threads. The save path and the config-list rebuild both finish off the test thread; the tests already wait with `Until` for exactly that reason. A plain `StringWriter` over a `StringBuilder` is not thread-safe. A `ToString()` from the polling thread can run while another thread appends, and a `Clear()` can interleave with a write. The likely results are torn text, lost lines or an exception inside the builder, which would show up as an occasional timeout or a failed `Contains`.

My fix is to wrap the writer with `TextWriter.Synchronized`. That returns a writer whose members take a lock on the wrapper, and I install the wrapper as Console.Out. Every write from the app then goes through one monitor. The synchronized wrapper only guards its own calls, though. Reading the underlying builder and clearing it are done on `_out` directly. So I keep the wrapper in a static `_console` and take `lock (_console)` around both operations, in a `Shown` property for reads and a `Clear()` helper for resets. This relies on the synchronized writer locking on itself; I should confirm that for the runtime in use. If it holds, my locks exclude the app's writes. I prefer this to a hand-written locking TextWriter subclass, which would have to override every Write overload. I also prefer it to keeping a separate lock object, which the console writes would never take.

For the leak, the class implements `IDisposable`. It records `Console.Out` in a readonly field when the instance is built. xUnit builds a fresh instance per test and disposes it afterward, so `Dispose` can call `Console.SetOut` with the saved writer. Each test then restores whatever it found. Setting Console.Out is process-wide, so this matters if other classes run after or alongside these. The capture fields stay static because the `Start`/`Save`/`List` helpers are static. That should be acceptable since tests in one class run one at a time.

Every use of `_out` in the helpers and tests has to switch over. That covers the `Until` failure message, the row-count assertion in `List`, the `Save` wait, and each `Assert.Contains` or `DoesNotContain` on the output. The `Clear()` calls replace the direct builder resets, including the one in `Start` just before `SetOut`. `Start` now assigns both `_out` and `_console` in one expression, so the lock object always matches the current buffer.

A test can check a few things. Output written from a worker thread is seen by `Shown` without exceptions under repeated polling. `Clear()` empties the captured text. After a test's instance is disposed, Console.Out is again the writer that was in place before it started. The existing assertions on dialog text should keep passing, only now reliably.